The detail view shows wrong values for several controller fields. The power-outage return remaining time reads a neighbouring register. The running state and cooling indicator read a word that is elsewhere treated as a signed alarm temperature, so the power button image and cooling LED do not track the real state. The "unused" check for one temperature setup button also tests the wrong sentinel value. All three should reflect what the controller actually reports.

Right now the power-return remaining time calls mGetConverterAddrToUInt16 with address 240, next to the stop-delay remaining time. It should read word 241. The run-state block computes its position with mGetConverterAddressPos(310). The comment above it admits that 310 is read again further down as a signed alarm temperature, so the same word cannot also be the run/cooling bit field. The power and defrost buttons write register 244, so the status bits belong there. I'll point the position at 244 and reword the comment so it names that link instead of the conflicting reuse. The bit masks for running state (0x01) and cooling (0x04) stay as they are; only the source word changes.

The setup click handler for register 0x18D passes true, -1.0 and the "unused" label. That means -1 is the sentinel for "unused". But the current-state argument checks controller.recent_data[197] == 0, so a genuine 0 is taken as unused and the real unused value is not. Comparing against -1 matches the sentinel. This only works if recent_data holds signed values, which still needs a look. A test should feed a buffer with distinct values at 240, 241, 244 and 310 and check that the right text and images appear. It should also check that recent_data[197] of -1, not 0, selects the unused state.